When filtering documents by the day difference between two date attributes, the right-hand attribute check behaves wrongly. If the right attribute is a system attribute, such as the date of writing or the posted date, documents that have no attribute values at all never match, even though the date comes from a document column. The left attribute already handles this case correctly. The right side should behave the same way: a document passes when it has a value for the right attribute, or when that attribute is a system attribute. Without this fix, valid documents are quietly left out of the filter results.

In both places where the date-difference filter is built, the left condition is written correctly. The `Any` on `AttributeValues` checks only `DefinitionId` against `LeftSubstractionAttributeId`, and the `leftAttribute.SystemAttributeCode != null` check sits outside it, joined with `||`. The right condition has the same parts, but the closing parenthesis is misplaced. The system-code check for `rightAttribute` ends up inside the `Any` predicate. That means it is only evaluated per attribute value, so a document with an empty `AttributeValues` collection always fails the right condition. This happens even when the right date is read from `DateOfWriting` or `PostedDate` rather than from an attribute value.

The fix is to move the parenthesis so the right condition has the same shape as the left: the `Any` matches on `RightSubstractionAttributeId` alone, and the system-code check is ORed outside it. I could have dropped the existence checks and relied only on the `DateDiffDay` comparison. The comment already says a NULL date makes DATEDIFF NULL, so the row drops out anyway. I keep the existing structure because it is used in at least two branches. Making the right side mirror the left keeps the change small and easy to check. Both occurrences get the same correction.

One edge case: a document that has other attribute values but lacks the right one would previously pass the misplaced check whenever the right attribute is a system attribute. It still passes now, so that case is unchanged. The case that changes is a document with no attribute values at all. Tests should cover a right-side system attribute against a document with no attribute values, and that document should now be included when its dates satisfy the comparison. They should also cover a non-system right attribute missing from the document, which should still be excluded. Both branches should be tested.